When the form is reactivated, relabeling the grid headers can crash if the grid has some columns but not the ones expected, such as FullName or Grant_Name. Separately, the right-click context menu does not enable when cells are selected but no full row is. Both should work reliably.

On each activation the code reloads the language texts. It then sets HeaderText on dgvList columns looked up by name, but only guards with Columns.Count > 0. If the grid holds columns from some other binding, or a partial set, indexing a missing name such as "EditInsBook_Description" returns null and the HeaderText assignment throws. I'll guard on Columns.Contains for each of the six names the block touches (FullName, Grant_Name, SubGrant_Name, EditInsBook_Amount, EditInsBook_Date, EditInsBook_Description). That is stricter than the count check and exactly matches what the block dereferences. A per-column null check would also work, but the all-or-nothing check keeps the block simple.

In dgvList_MouseDown the right-click branch requires SelectedRows.Count > 0. In cell-select mode SelectedRows can stay empty even when cells are highlighted, so the menu never enables. Checking SelectedCells covers both modes. The handler body should still be checked, because it may read SelectedRows[0]. Tests should cover activation with an empty grid and with a partial set of columns, and right-click with only cells selected.